The date-time picker caps selectable dates at a fixed 1 January 2025. Once today passes that date, the maximum falls before the minimum (today), so users cannot pick any date. The upper limit should follow the current date instead of expiring.

Right now the dialog fragment's MinimumDateTime is today, built from DateTime.Now with the month shifted down by one because Java months are zero-based. MaximumDateTime, however, is hard-coded to GregorianCalendar(2025, 0, 1). That cap silently expires. From 2025 onward the range shrinks to nothing and then inverts. Picking a new fixed year would only push the same failure further out. So I'll make the maximum relative: the same day one year ahead, built the same way as the minimum and the default so all three stay consistent, with Month - 1 applied the same way.

One edge case is 29 February. Adding one to the year gives a day that does not exist in the next year. GregorianCalendar is lenient by default, so it probably rolls over to 1 March, which is acceptable. DateTime.Now is also read several times. Around midnight these reads could disagree slightly, but the effect is negligible. A test should check that the maximum is exactly one year after the minimum, that the maximum always comes after the minimum, and that a 29 February start date behaves as expected.